The slot machine code in the casino menu is hard to follow and partly fragile. Variable names mislead. A list named after "random upgrade points" actually holds the ids of open cars that can still be upgraded. A sprite variable called a lock image actually holds prize thumbnails. An array named after "original first cars" is just a copy of the open car ids. Worse, the count of prizes already unlocked subtracts a hard-coded 5 for each of levels, helmets and cars. That count breaks silently whenever the number of starter items changes. I want clearer names, with the prize logic and sprites behaving as they do now.

The prize selection builds a list of car ids. It adds i+1 whenever that car's overall level is below its max and the player has the car open. It then draws a weighted number between 1 and totalWeight and walks cumulative thresholds: car, level, the four upgrade point tiers, then coins. For any upgrade point tier, prizeItemId is taken at random from that list. The list is named randomUpgradePoints and the draw is named upgradeRandom. Neither name says what the value is: the list holds upgradeable car ids and the draw is a roll over all prize types, not only upgrades. I rename them upgradeableCarIds and prizeRoll. Every comparison, including the forced rolls for the first upgrade point and the first level win, stays character for character the same apart from the name.

GetThumbSprite is public and static, so I keep its signature and rename only the local lockImage to thumbSprite. It never returns a lock image. It returns the car's "_red_built" sprite, the "levelN" sprite, the "upgradepointX_id" sprites, or the coin sprites. The odd pairings, such as Coins125 mapping to "coins50" and Coins250 to "coins75", look suspicious. Changing them is a behaviour change, though, and this is a naming cleanup, so I leave them alone.

Two methods copy PlayerData.openCarIds into an int array under the names carDataArray and originalFirstCarsArray. Nothing about it is "original" or "first". I rename them openCarIds and openCarIdArray in both places. In SetRandomSpritesToSlot the array is indexed with Random.Range(0, GameManager.Instance.PlayerData.openCarIds.Count). That bound equals the copied array's length because the copy is made at the top of the same method, so the rename keeps indexing correct. I don't widen the scope into making the collection access consistent.

The real fragility is unlockedPrizes. It takes the slot machine unlocked counts for Level, Helmet and Car and subtracts 5 from each. That 5 is the number of starter items in each category. If design changes the starter set, the count drifts with no warning. I use the starter counts from the game manager, _gman.starterLevelCount, starterHelmetCount and starterCarCount, so the definition lives in one place. I still need to confirm those members exist and hold 5 for each category today; otherwise this step changes behaviour. Their type and whether they are serialized also deserve a look, since a zero default in a scene would inflate the count.

The last cleanup is in the win popup for upgrade points. There, a one-element string array is built into a temporary only to be passed straight to GetFormattedString. I inline it. The localized key "x_upgrade_points" and the sprite scale of 2 by 2 stay the same.

For testing, the main thing is that unlockedPrizes gives the same value as before with the current starter configuration, and follows the configured counts when they differ from 5. It is also worth checking that, with a fixed random seed, the prize sequence and the chosen prizeItemId match the previous behaviour. The forced first upgrade point and first level rolls should still trigger. GetThumbSprite should return the same sprite for every Prize value.